The time-leap skill doesn't behave the way it is meant to. Right now it fires after moving to a new floor and randomly lowers the player's level by up to a fixed amount. That makes it a stat gamble, not a rescue. The skill should instead save the player from death once. When the player would die, the skill is used up, the death is announced in the log, the inventory is cleared, and the current floor is rebuilt so the player starts it over.

Today TimeLeap overrides OnAfterGoNextFloor. It only acts when character.Level - 1 equals skillLevel, and then it applies a random correction between -reduceLimit and 0 through Status.SetCorrection. None of that matches the intended death-prevention effect, so I'm dropping the override, the reduceLimit field and the UnityEngine import. I'll hook into equip time instead. OnEquipSkill subscribes a handler to character.OnBeforeDead and calls DisableDead, so death is intercepted rather than letting the skill poll on floor changes. The handler must make the effect single-use. It removes the skill both from the character and from SettingPool's skillList. If it came off only one of them, it would probably return on the next floor or the next run.

After that, the handler disposes the character and disables the inventory through Inventory.DisableAll. It logs the usual player-dead message followed by the time-leap message, which now takes the skill name. Then it plays the skill SE and asks DungeonManager to regenerate the floor. Other pieces still need checking: Const.LOG_SKILL_TIME_LEAP needs a format slot, and RegenerateFloorByTimeLeap, OnBeforeDead, DisableDead and RemoveSkill have to exist with these semantics. I should also check whether dead-handling is re-enabled after the skill is spent, and whether the OnBeforeDead subscription should be removed. A test should confirm that a lethal hit triggers exactly one regeneration, that the skill is gone afterward, and that a second lethal hit kills the player normally.